Cases stored directly under the store root, the revision 1 layout, currently load into a drawer of kind Unknown. They are legacy active work, though, and should appear as an ordinary Active drawer. Then code that files or filters cases by drawer kind, such as new cases going into the active drawer, treats them consistently.

Today `LoadFromRoot` builds the root drawer with `DrawerKind.Unknown` and the `DrawerScheme.Rev1` scheme. It takes the name from `drawerScheme.GetName(drawerKind)` and the id from `new DrawerId(storeId, drawerKind, drawerName)`. So root-level cases carry an odd kind, while the rest of the code is moving to explicit kinds: case creation now asks for `AddDrawer(DrawerKind.Active)`, and fault-free filtering now means "not Fault". The smallest fix is to label the root drawer Active and leave the scheme and loading logic as they are. A separate root-only kind would just add more special cases.

One thing to check: `Rev1.GetName(DrawerKind.Active)` has to return an empty name. Otherwise the root drawer would point at a subfolder. I'll update the `Load` comment to say the Active drawer has no folder of its own. A test should load a store with cases at the root and assert the drawer is Active with an empty name. It should also assert that those case folders are still excluded from drawer discovery, and that FaultFreeDrawers includes that drawer.